Opening the land-acquisition form for a project that has no record yet makes the form build a new row on its own, with a fresh ID and the project ID, which then gets written on save. The form should only show and edit a record that already exists. When none exists, the fields should stay blank, nothing should be written, and there should be no error.

Right now InitForm loads the table with uT_LAND_MR.GetData(PID). If the table has no rows, it adds one with a new Guid as "ID" and PID as "Pro_Id". SaveData then copies the editable TextBoxEx values into row 0 and calls UpdataData, so just opening and saving a form for a project with no record creates one. Creating that record probably belongs somewhere else, so this form should stop making it. If I only drop the placeholder row, two spots break on an empty table. The fill loop in InitForm reads dt.Rows[0], and SaveData writes to dt.Rows[0]. Both would throw.

So I stop adding a row in InitForm, and the fill loop also checks dt.Rows.Count > 0, which leaves the controls as they are when there is no data. In SaveData I put the copy loop and the UpdataData call inside that same row-count check. InitForm still runs afterward, and SaveData still returns true. The Guid was the only use of System, so that using goes away. Other callers that count on this form creating the record probably need a look. A test should cover two cases. With no record for the PID, saving writes nothing and throws nothing. With an existing record, edits to non-read-only boxes are saved.